When a field goal is blocked and the kicking team recovers behind the kick, the new spot is wrong. Near the opponent's goal line it can even land behind the goal, so the defence takes over somewhere meaningless. A blocked attempt from the opponent's 5, recovered 12 yards back, should give the other team the ball at its own 17, 83 yards from a touchdown. A few nearby play-logic slips need tidying too.

In the blocked-kick branch the recovery spot comes from subtracting a random 0–12 from `settings.BallPosition`. That works only if the position counts from the kicking team's own goal. Here it is a yard line on one side of the field, so backing up on the opponent's side should raise the number, not lower it. From the 5, a 12-yard loss gives -7 when it should give 17. Rather than add side-of-field branching here, I'll store the loss as a negative `settings.YardsGained` and call `UpdateBallPosition()`. That routine probably already handles moving across midfield and the side flip. The existing `Turnover` call then works out `YardsToTD` for the defence. A test should roll not good, blocked, not returned, and a 12-yard loss from the visitor 5, then check that the visitor has the ball on its own side at 17 with 83 to go.

Nearby: `SpikeBall` calls `KillTime(2)` only inside the not-halftime, not-game-over check. So the spike's two seconds are never used when either flag is already set. I'll run the clock before the check, since `KillTime` probably sets those flags. The pass-adjustment test reads `playCode` from index 0, but the Y2/Z2/A route code probably starts at index 1. I'll also correct the misleading "FG fake" comment.